The custom timestamp getter in the Discord namespace has a misspelled local variable, `sustomServerTime`. The integer timestamp setter also copies `value` into a throwaway `curTime` before converting it. Please clean both up so the code reads clearly, without changing what either accessor returns or stores.

In `TimestampCustom`, when `IsServerTimeValid()` holds, the getter takes the seconds between `customServerTime` and 1970-01-01, truncates them to a long, and returns -1 if the result is zero. Otherwise it returns the value, and it returns -1 when the server time is invalid. The local is named `sustomServerTime`, which is a typo. It is also misleading, because the variable holds a Unix seconds count, not a server time. I'll rename it `customTimestamp`. The int setter further down stores `value` in `curTime` and uses it only once, to compute `savedNow`. I'll pass `value` to `AddSeconds` directly and drop the local, keeping the comment about Unix seconds.

Both edits are purely cosmetic. Both locals are scoped to their accessor bodies, so nothing else needs to change. A quick test could check that the behavior is unchanged: an epoch-equal custom time still yields -1, and setting the int property to 86400 still yields 1970-01-02.